The UWP wrapper over the device configuration object is full of pass-through methods that store a result in a temporary local only to return it on the next line. Examples are closeService, selectInterface, selectCommandMode, setSerialConfig, setSerialConfiguration, getDeviceId, directIO and setTransaction. Some of them also wrap the return value in needless parentheses. This noise makes a thin forwarding layer look as if it does more than it does, and it slows down review. I want these methods reduced to plain forwarding with exactly the same signatures, results and async behaviour, so callers see no difference.

Every method I'm touching in this wrapper has the same shape. It calls into _configDev, puts the result in a local such as closeStatus, selectStatus, statusResult or devId, and returns that local unchanged. The async ones do this inside a Task.Run lambda that is exposed through AsAsyncOperation(). The synchronous ones, selectInterface, selectCommandMode and getDeviceId, do it directly, and getDeviceId only reads the DeviceID property. The locals add nothing: no logging, no mapping of status codes, no error handling. That is the whole problem. It is readability, not behaviour.

I'll return the call's result directly. In the async lambdas that means returning the awaited value. I did think about going further and handing back the inner task without the Task.Run wrapper and the await. But that changes which thread the underlying call starts on and how exceptions are carried, and wrapper callers may depend on that. So I'm leaving the Task.Run and async lambda structure, the AsAsyncOperation() conversion and the parenthesised return of the Task.Run expression as they are. Only the body of each lambda changes. The public signatures also stay identical, including the [ReadOnlyArray()] attribute on directIO, which matters for the WinRT projection.

The device class underneath gets the same cleanup. An unused InterfaceType local assigned in the switch in Claim goes away, and Close returns await Release() directly. Neither changes behaviour. No test should need to change, because results pass through untouched. If anything is pinned down, it should be that each wrapper method returns exactly what the underlying _configDev call returns, and that the async operations still complete with that value.